The UDP status receiver misbehaves when no datagram arrives for a while. After each 5-second wait it starts yet another receive, so several receives can end up filling the same buffer at once. Separately, a datagram can be written to the recording file just as recording is switched off and the file closed. Each datagram should be received once and recorded whole, and stopping recording mid-stream must not fail.

Right now every pass of the `while (!Stopping)` loop resets `receiveDone` and calls `socket.BeginReceive(ReceiveCallback, state)`. When `WaitOne(5000)` times out, the earlier receive is still pending, but the next pass starts another one on the same `state`. The pending receives then race to fill `state.buffer`. I will keep a local `receiving` flag. The loop starts a receive only when none is outstanding, and it clears the flag once the wait succeeds. After a timeout it simply waits again on the same receive. That keeps the 5-second timeout, so the connection-error report and the regular check for a stop request still happen. I prefer this to cancelling the pending receive and starting a new one, because cancelling could drop a datagram that is already on its way. The sibling receive loop has the same pattern, so it gets the same fix.

The write path checks `RecEnabled` and `fs.CanWrite` and then calls `fs.Write` without any lock. If recording is turned off between that check and the write, the write hits a closed file. I will do the check, the write and the `len_async` call under `stopLock`. The code that turns recording off probably has to take that same lock too, and I still need to confirm that it does. A test should show that a timeout leaves only one receive pending, and that disabling recording while datagrams are arriving raises no file error.